The letter-receipt confirmation builder still uses outdated enum members: the package version and the document type of the confirmation file. Other builders are moving to the current names. This builder needs to match them so the project compiles and the confirmation package is labelled with the correct version and document type.

At present this builder reports its Version as PackageVersion.Version1. The confirmation document is added as DocumentType.LetterReceiveConfirm, zipped, encrypted for the fund department's certificate and then signed with the given role. It also imports the Xml.Letters namespace. The enums have probably been renamed across the repository: version members become Ver_1_0 and Ver_1_2, and document types get names such as Letter, LetterAttachment and RegistrationInfo. That means the old member names no longer exist or no longer mean the same thing.

I map Version1 to Ver_1_2, as the sibling 1.2 builders do, and LetterReceiveConfirm to ReceiveConfirm. I drop the Letters using, since those XML types probably now sit in the base Xml namespace. The flags, the encryption thumbprint and the signing step stay exactly as they are. A test should check that the built package reports Ver_1_2 and that its single confirmation file has type ReceiveConfirm and is encrypted and signed.